When a saved data file is opened, its contents do not come back: the scores count shows 0, tees show "No", and the saved holes setting is lost. Reopening a file must restore its scores, tees and holes value so saved work is kept.

Right now Load replaces m_dsData with a bare New DataSet and then reads the file. As I understand the read, it uses IgnoreSchema, which only fills tables that already exist in the DataSet. An empty DataSet has no tables, so nothing is read. No exception is raised, and the user just sees an empty data set. The fix is to build the structure before reading. Calling CreateDatasetStructure reuses the same layout the rest of the class expects, and I won't write a second copy of it. I probably need to confirm that it sets up m_dsData itself.

The Holes table is not part of that structure, because the Holes setter normally creates it. I also add it in Load, with the Holes column typed Integer, so a saved value survives. If the file has no Holes row, the getter still falls back to 18. The Holes setter needs a look, to make sure it copes with the table already existing after Load. The doc comments on GroupA and Holes should say that Load also creates the table. A test should save a file with a tee and two score cards, start the app on it, and check that the scores label reads "2" and the tees label reads "Yes".